Recalculating a document can leave it in an inconsistent state. Bookmarks that no longer cover any text pile up, and hidden ones are among them. Formula fields that read a bookmarked value can still show the old number after the value has changed. I want recalculation to clear out those stray bookmarks, and to keep the empty bookmarks that sit in table cells on purpose. I also want every formula that refers to a bookmark to show the value that bookmark ended up with. Until then, a recalculated document cannot be trusted.

RecalcForm currently has no step that tidies up bookmarks or re-evaluates formula fields that depend on them. Two problems follow. Rewriting cells leaves bookmarks that now span nothing. And a formula field outside the recalculated cells, or one updated before the cell it reads, keeps its stale result. I am adding two private helpers. DeleteStrayBookmarks removes empty bookmarks. EvaluateAllBookmarkFields updates each formula field whose code names a bookmark.

For the deletion, I set ShowHidden to True on the document's Bookmarks so that hidden bookmarks are counted too, and set it back to False afterwards. I walk the collection from Count down to 1, because each deletion shifts the later indices. A bookmark is deleted only if it is Empty and its range is not within a table. The table rule matters: PreserveBookMark and the Formula Builder deliberately put an empty bookmark in an empty cell, so deleting every empty bookmark would break them. For the update, I look only at wdFieldExpression fields. For each one I test the field code against every bookmark name with a case-insensitive whole-word regex, so "Total" does not match "Total2". I update the field once on the first match and move to the next field. Bookmark names are word characters, so they probably need no escaping in the pattern.

Both helpers report failures in a message box, as the rest of the form does. Where they get called in the recalculation flow still needs a look. Fields are updated in document order, so a chain of bookmark-dependent formulas may need a second pass. Tests should pin down four things. An empty bookmark outside a table is deleted. An empty bookmark in a cell survives. Hidden empty bookmarks are handled too. A field that mentions only "Total2", when the only bookmark is "Total", is not updated.